The generic repository reaches its database context in a roundabout way and carries its own copy of the async save logic. AddAsync also follows a different path from Add and Create. Repository saves and adds should behave exactly like the unit of work's, so the two cannot drift apart and cause confusing tracking behaviour.

Today `Repository<T>` keeps only the `DbSet<T>`. `Save` and `SaveAsync` dig the context out through `GetService<ICurrentDbContext>()`. `SaveAsync` saves and then clears the change tracker itself, which duplicates what the unit of work's save is documented to do. `AddAsync` calls `_set.AddAsync` directly, while `Add` goes through `Create`, so the two add paths may not match. Whatever `Create` does, async callers skip it. I plan to keep the injected context in a field for `Save`. I also plan to take an `IUnitOfWork` in the constructor and forward `SaveAsync` to it, so there is a single definition of "save, then let go". `AddAsync` will just call `Create` and return a completed task, which matches the new interface doc saying it is the same as Create.

The new constructor parameter means every place that builds a repository has to supply a unit of work. I still need to check the DI registration and whether the unit of work creates repositories itself, because that could form a cycle. Tests should pin down three things: `AddAsync` and `Add` leave the same tracked state, the repository's `SaveAsync` persists and clears tracking just as the unit of work's does, and `Save` still persists without clearing.